The gesture and stage-loading code carries a lot of dead weight: temporary variables that are assigned and immediately overwritten, locals that are never read, fully qualified names where a short one would do, and casts the compiler does not need. This clutters the code and produces IDE or compiler hints. I want it tidied without changing any runtime behaviour, matching the cleanup going on in the other managers.

In GameManager, CaptureGestureHandler declares a bool and a pointerId of 0, assigns the result of two IsPointerOverGameObject checks through the fully qualified UnityEngine.EventSystems.EventSystem.current, and returns it. That is just one boolean expression, so I can return it directly. It still checks pointer id 0 first and then the default overload, in the same order, with the same short-circuit. Writing EventSystem unqualified needs a using for UnityEngine.EventSystems at the top of the file. I still need to confirm that directive is there and add it if not. The return type stays bool? because the gesture library's capture delegate probably expects it. AdminManager's copy of this handler gets the same one-line form, so the two stay consistent.

In the stage setup loop, the currentStage string is built from DataBase's currentStage and never read afterwards, so it can go. The button text position is cast from linePosition[j].z to int and then to DrawLineBtn.TEXTPOSITION. C# allows an explicit conversion from float straight to an enum, and it truncates toward zero just as the int step does, so the intermediate cast adds nothing. Odd values such as negatives or fractions map exactly as before. There is no new behaviour to test. A sanity check is loading a stage whose z values cover each TEXTPOSITION and confirming the labels land where they did, and confirming a tap over UI still blocks gestures.